The sliding-tackle check in the Goals match code uses terse locals, `tx` and `ty`, for the point where the slider's foot lands. A reader has to trace the arithmetic to see that this is the foot position used for the foul test against the ball carrier. Related spots across the project have the same kind of cryptic or misspelled names. The names should say what the values mean, so the tackle and foul logic reads the same wherever it appears. Gameplay must not change: the same distances, thresholds and penalty outcomes as today.

The tackle check runs when `currentEnemyPlayer.slidingOn` is true and the ball is attached to `currentPlayer`. It then builds a point that starts at the enemy sprite origin offset by 10 and 9. That point is pushed 9 units along the angle `currentEnemyPlayer.angle + 180`, using sin for x and minus cos for y with `MatchGlobals.DEG`. If `getDistance2` from there to the carrier's centre at (x+10, y+10) is under 9, or `FORCE_PENALTY` is set, the whistle plays and the foul sequence begins. The logic is sound. The trouble is `tx`/`ty`: the names say nothing, and `ty` gets reused as a loop counter in a similar foul routine elsewhere. That makes the foot point easy to confuse with other values.

I'm renaming the pair to `tackleX`/`tackleY`. The pad-driven tackle check in another file computes the same kind of foot point from `playerDir`, and I'm giving it the same names so the two read alike. I'm not pulling the calculation into a shared helper. The call sites differ in small ways: the angle source, +180 or not, `DEG` against a literal constant, and whether there is a `FORCE_PENALTY` override. Merging them would risk changing behaviour in a change that is meant to be naming only. I'm also reflowing the radians comment so it doesn't break mid-sentence.

The other files get similar clean-ups. `checkBallColision` becomes `checkBallCollision`, plus the misspelled free-kick and immunity globals and the nondescript locals. Every caller and declaration of a renamed global has to be updated together, so I'll search the whole project for the old identifiers before I finish. A test should confirm the foul outcome is identical. It should place a sliding enemy at a known angle and check that a carrier just inside 9 units triggers the whistle and one just outside does not, with `FORCE_PENALTY` still forcing the foul.